Two database problems in the link and task code need fixing and pinning in tests. After a link is read with GetLinkManager, another connection to the same database cannot write, probably because a reader stays open. And when the due-site count behind CalculateStatus cannot run, for example on a locked database, the task seems to be treated as having nothing due and may be changed. The wanted outcome is that the failure reaches the caller as a SQLiteException and the task's stored quantity stays as it was.

My inference is that the lookup behind GetLinkManager leaves its data reader open after it builds the object. SQLite then keeps a shared lock, and a second connection cannot write, such as the one the "003" comment refers to. The fix belongs in the data layer: each lookup closes its reader on every path. To test it, I call GetLinkManager and then open a separate SQLiteConnection with a one-second Default Timeout. That connection runs a harmless write, "update LinkManager set active = active". If a reader were still open, the write would fail after a second. The existing assertions on the link's fields and the edit that follows stay where they are.

For CalculateStatus, the danger is that a failed due count is read as zero, so the task is taken as finished and its state is changed. The intended rule is that if the count still fails after a second try, the exception goes to the caller. Returning a default value would hide the error, so I don't want that. The repeat-once part is in the test's comment but not pinned by an assertion. Before relying on it, I still need to check how the count and status code handle exceptions today.

The new test seeds a task and takes an exclusive lock from a second connection with "begin exclusive". It then expects SQLiteException from CalculateStatus. After the lock is released, it checks that GetScheduledTask still reports a quantity of 3. Left alone, the program's connection would wait about thirty seconds per try, so the test uses reflection to set DefaultTimeout to 1 on the private "connection" field of DataManager. That ties the test to the field's name, which I accept.